When a move-in is approved, the transfer-of-domicile letter (BookHukOan) also prints a letter for an earlier refused request for the same person, since that row is now kept as a log row. The print should cover only the real, current requests. It also fails when the registry office has no road recorded.

BookHukOan1 selects every MOVEINs row whose INDENTIFICATIONNUMBER matches idCardno and prints one letter per row. Refused or replaced requests now stay in the table as log rows, with STATUS "3" (Constant.Constants.MOVEIN_LOG). So the query picks them up and prints letters nobody wants. I'll exclude that status in the where clause rather than filtering the list afterwards. That keeps the existing "no rows, return" check meaningful: if only log rows exist, nothing prints. The sibling method with the same MOVEINs query in the other letter code needs the same filter so the two reports agree.

The second fault is in building locationMovein. It calls v.ROAD.ToString(), which throws on an office whose ROAD is null. ROAD is probably a string, so I'll pass v.ROAD ?? "" to Common.GetRoad. DISTRICT, AMPHUR and PROVINCE still use ToString. I'll leave them, but their nullability deserves a look. The test should null the office road, approve a move-in, and check that BookHukOan has exactly one row, for the new request, and that BookHukOan2 shows the new home number.